On the SpectrumPro device, device_getVersions and device_cardNotification send their commands (1906, 5302 and 5303 with the option byte) with an extra LRC byte after the framed command, unlike our other commands. These commands should go out as plain framed commands with no trailing LRC, so that the device sees the bytes it expects. Both calls should still return OK and parse replies as they do now.

Right now the code builds each packet with Common.makeCommand and then forces the member addLRC to true just before the send. IDTechComm.sendCommand receives that flag, so 1906, 5302 and the 5303 packet (which takes the option byte after the two code bytes) all get an LRC appended. The tests follow this by wrapping the expected frames in WithLrc. The forced assignment is the cause, so I will drop those three assignments rather than work around them in the send path. That way, addLRC keeps whatever value it already holds for other commands. I could pass a literal false to sendCommand instead, but leaving the variable in place keeps these calls consistent with the rest of the class. I still need to confirm what addLRC holds by default and that nothing earlier in these methods sets it to true. If something does, the fix is incomplete.

The tests should pin the exact bytes sent. device_getVersions must send exactly Framed("1906"). device_cardNotification(true, 0x05, true) must send Framed("5302") and then Framed("530305"), in that order, with the option byte still placed after the code. The existing checks stay as they are: the parsed version strings, and that hasNotifications becomes true.